The UI test helper that answers message boxes and closes unexpected dialogs cannot yet carry a test through closing a session. It clicks each box inside its timer tick. When closing a box raises another box, the same box can be answered twice and the answers fall out of order. It also closes every modal window that is not a message box, including the main window and the close-session dialog that the start test now has to drive itself. The helper should answer each box exactly once, in turn, and leave alone the dialogs a test says it owns.

Today `Responde` runs on each 50 ms tick. It walks `Application.OpenForms` for every `MessageBoxForm`, records its text through the private `msgbox_text` field, picks the queued answer or Yes/OK, and calls `PerformClick` right there. Any other modal form is logged as "Ventana: …" and closed at once. Both actions run synchronously inside the tick. If closing a box raises a second box, that box's modal loop probably starts inside the tick's call stack. Its loop can fire the timer again, and the re-entered `Responde` then still sees the first box in `OpenForms` and answers it a second time. That consumes a queued answer meant for the next box.

I want each answer to behave like a real click: posted to the box's own thread and run after the tick returns. So I send `PerformClick` and `Close` through `BeginInvoke` on the form. Posting alone creates a gap, though. Until the posted click is processed, the box is still open, and the next tick would pick it up again. To close that gap I keep a `HashSet<Form>` of forms already handled and filter with `_atendidas.Add(f)`. A form is handled only the first time it appears. A box raised by another box's closing is a new form, so a later tick answers it.

The other requirement is to leave alone the windows a test drives itself. The start test now opens `MdpPrincipal`, which is modal over the login, and closes its session through the Cerrar sesión tile and `FCerrarSession`. The current sweep would close both. I add a settable `Propias` predicate, defaulting to none, and exclude matching forms from the unexpected-dialog sweep only. Message boxes are still answered regardless. I apply the predicate before `_atendidas.Add`, so an owned form is never marked as handled. The set keeps references to closed forms until the helper is disposed, which is acceptable for a single test's lifetime.

The start test should pin this down. It logs in as admin, confirms the main window and its tiles, closes the session with the question answered Yes, and returns to the login. `Mensajes` should show each box exactly once, in order, and no "Ventana:" entry for the owned dialogs.